The house shop lets a player try decorations and paints on a house and see the price in cash and gold. But there is no way to actually buy what is tried on. The cash shop task only reads the "cashshop" table. The server's village BUY_DECO request is never sent, and its answer is never handled. A player can preview a look but never keep it. When a purchase is made, the house should keep the chosen decorations and paints. The player's gold and cash should go down, and the open decoration and farm panels should show the new state.

Today CashTask is a plain Task that holds the list of shop entries read from the cashshop table. Destroy only clears that list. Nothing in it talks to the network. The house side already tracks a current deco per slot through DecoList and CurrentDecoID, and it tracks paints through GetPaintIDs. So everything a purchase needs is on the house, but nothing sends it to the server. Other tasks such as VillageTask and ExchangeTask implement IDnNetMsg and IDnNetMsgWorker, own a DnNetMsgOperator, and get their replies through methods marked with DnRPC_Village or DnRPC_Exchange.

I follow that same pattern here instead of putting the purchase into VillageTask. Buying decorations belongs with the shop. Keeping it in CashTask also keeps VillageTask from growing further. The constructor creates the operator. Destroy also removes the task as a net message worker from PmNetworkManager. I should still check where the worker gets registered, because it probably happens when the operator is created.

RequestBuyDeco fills DnReqVillageBuyDeco from the house. It sets the structure unique and one part ID per deco slot. The loop stops at whichever is shorter, the house's DecoList or the packet's m_nPartID array, so a house with more slots than the packet allows cannot overrun the array. The color IDs come straight from GetPaintIDs. The packet goes out through SendWebPacketVillage with BUY_DECO.

OnResBuyDeco ignores any result other than SUCCESS. On success it sets gold and both cash kinds (charge and game) on the inventory. It then finds the structure by unique and calls Setup with the returned structure, so the house now owns what it wore. The find can fail, or the structure can turn out not to be a house; either way the setup step is skipped. After that it refreshes the preview price if HouseDecoButtonUI is active. It also refreshes FarmBaseUI on its current tab if that panel is open.

A test should cover three things. First, a purchase through the decoration UI leaves the house showing the bought parts and paints after Setup. Second, gold and cash match what the server reports. Third, a failed result changes neither the inventory nor the house.